When Normalization is set to Auto and the input image is floating point, the reported progress stops at half. Each call reports half its share, which only adds up when an Auto channel runs twice, as it does on integer input. Progress should reach full completion for float input too.

Right now Executer works out the progress weight wf. It halves globalWeights whenever Normalization is NormalizeMode.Auto, then passes wf to composer.ExecuteDelegateFunction, which weights the progress of the per-part processing by that amount. The comment gives the reason: on integer input an Auto channel runs twice, so two half shares add up to one share. The halving does not check whether the input is integer at all. On float input, where an Auto channel probably runs only once, each channel reports half of what it should, and the total ends at about half.

The fix is to halve only when the mode is Auto and PixelHelper.GetIsInteger(Input.PixelType) is true. That ties the condition to the same fact the comment already gives as the reason for two runs. I still need to check in the code that decides when Auto runs twice that float input really takes a single pass. If it does not, this condition would overshoot instead. A test should cover Auto with integer input, Auto with float input, and a non-Auto mode, and in each case check that the summed progress reaches exactly the full amount.